When paying a supplier from the supplier-payments form, the treasury account balance goes down by the whole outstanding debt, not by the amount actually applied. Partial payments therefore leave the account balance wrong. Also, the form's default date should be set reliably from the server date.

Inside the loop over the selected rows, FormAbonosProveedor runs an update on tesoreriasaldo. It subtracts Fila.cells("DEUDA").value from the open balance of the chosen account, where corte = 0. That cell holds the outstanding debt. The abono that gets recorded should reflect what the user chose to apply, so any partial payment takes too much out of the account. The amount to subtract is the APLICAR cell, and the subtraction should use it. The cuentaporpagarabono insert that follows probably already uses APLICAR, and I still need to check that, so the two agree. A test should make a partial payment and confirm the balance drops by exactly the applied amount.

Separately, DateTimeFecha gets its default through the Text property from the string that DevolverCAMPO returns for "select date(now())". Assigning Text depends on how that string gets parsed. I'll convert it with CDate and assign Value, so the picker holds the server date as a real date.